The folder/file picker remembers paths from earlier showings. A later call can report OK and hand back old selections even when the user picked nothing this time. Each showing of the dialog should return only that call's picks, so that callers do not act on stale paths.

Before branching on OS version, the entry method goes straight to either the Vista COM dialog (major version 6 or later) or the classic browser. The shared list from NewAdapter() is never reset. Inside the Vista path, the OK decision rests on NewAdapter().Any(), and the existing comment already admits that Any() counts paths from earlier calls. So a user who cancels or adds nothing can still get OK plus leftover paths. The cause is state that lives across calls while being read as if it belonged to one.

I plan to clear the list once, at the very top of the entry method, before the version check. That covers both the Vista and the classic branches, and I don't need to patch the Any() check or each branch separately. That check then becomes right as written, and I'll reword its comment to match. A test should call the dialog twice, picking paths the first time and none the second. The second call must not return OK or any of the first call's paths.